The test cashier helper can only answer our own dialogs, by clicking their OK or Cancel button. Some flows, such as forcing a HIS refund after a settlement that the centre has already cancelled, stop on a standard Windows message box that asks Yes/No. Tests need a way to answer that box with a chosen button, so these flows can be covered without a person clicking.

Right now `Answers<T>` starts a background thread. The thread polls `Application.OpenForms` every 100 ms, for up to 300 rounds, and stops early once `generation` changes. It takes the first visible form of type `T`, then on that form's thread runs the optional `set` callback and clicks `AcceptButton` or `CancelButton`. A message box has no public type I can name, and it probably has no accept or cancel button that I could click. So I can't just call `Answers<MessageBox>`.

I'll split out a private core. It takes a match predicate and an answer action, and the existing public overload keeps its behaviour by matching every form and passing in the old set-then-click body. `AnswersMessageBox` matches on the `Form` subtype whose type name contains "MessageBox" and sets `DialogResult` to the requested value. I'm assuming that setting it closes the box and returns that result, which is worth checking. The match also has to stay tight, so that a visible `SettlementForm` or other form is never answered by mistake. A test should confirm that answering Yes gets the forced refund through.